When I open the second quarter's FB701 balance sheet, its opening balances (年初数) are not filled in from the return I already filed for the first quarter. They should be taken from last quarter's filed FB701, so I don't have to retype figures that are already on record.

GetPreMonthZenmetor turns ssq plus months plus one into a single filing month, then looks in the sent folders for SB*_ files of the current SBXMDM named with exactly that yyyyMM. A return filed in any other month is never found. That works for a monthly form filed in the following month, but a quarterly return like FB701 can sit in a different month of the window. Then nothing is found, the method returns null, and the opening balances stay empty. I will make months mean a window. Starting at ssq's month and walking back one month at a time while i is greater than months, I check each month's files and return the latest one (after sorting) from the newest month that has any. With -1 this still checks only ssq's month. I still need to look at how the FB701 form calls this, and whether it passes a quarter-sized window and the right ssq.

For the test, I drop a Q1 FB701 file into Sent/2024041, named for 202404 and with NCS 800. I open FB701 dated 2024-07-10 and assert that zenmetorZcfzb's first row shows 800 as its 年初数.